The popup that reports collected country cash reads the amount from `potion.cash` and collects through `potion`. Other popups and the country screen read from other objects such as `country` and `countryData`. This popup should read and collect from the same single source, so that it shows what is actually being collected.

In this Popup method, the message is built from `DataMgr.Instance.main.potion.cash` and then `potion.GetCashFromCountry()` runs. The comment warns that ordering matters: the figure is read before collection, so it reflects the amount about to be collected. The problem is where it reads from. Country cash is reached through `potion` here, through `country` and `countryData` elsewhere, and through `countryList` in the cloud save. The popups can therefore disagree with what the country screen shows and with what gets saved.

I'm pointing both the read and the collect at `main.Donations`, using `PendingCash` for the amount and `Donations.GetCashFromCountry()` for the collection. The other popups, SceneMain_Country and the save serializer move to the same object. I keep the read-before-collect order, so the comment's ordering warning stays true. Any leftover `potion.cash` users probably still need a look. A test should check that the popup shows the pre-collection `PendingCash` and that collecting then updates `Donations`.